The Pearl wheel mapping page in the personality wizard has several gaps. Loading a mapping file has no visible effect until something else redraws the lists. The Pearl unassigned list behaves unlike the wheel lists: selecting an item there shows no details, and items can't be dragged out of it or dropped onto it. The Pearl filter checkbox does nothing when toggled. The custom-wheel checkbox also loses its state and the remembered selection as soon as the user clicks it. All of these should work like the rest of the wheel mapping page.

The file-open handler for the Pearl mapping calls PearlMapping.Load on the chosen file and then stops. The list boxes are only filled by LoadPearlWheelMapping, so the freshly loaded mapping stays invisible. Calling LoadPearlWheelMapping right after the load, and only inside the OK branch, fixes this. A cancelled dialog still leaves both the mapping and the display untouched, which matches the existing comment.

The shared PWM handlers for SelectedIndexChanged, MouseDown, MouseMove, DragOver and DragDrop list every PWM_Bn_Wm box, but not PWM_Unassigned. That list can be filled, but clicking in it never reaches LoadPearlDetails and never starts a drag, and it never accepts a drop. Adding it to each Handles clause is the smallest fix and keeps one code path for all Pearl lists. Writing separate handlers for the unassigned list would only duplicate that logic. The loader elsewhere now routes a pearl whose wheel has no matching box (0 when unset) to PWM_Unassigned, so this list will hold real items and has to be fully usable. The DragDrop body receiving PWM_Unassigned as sender still needs a look, to confirm that a drop there clears the wheel as intended and doesn't try to derive a bank and wheel from its name.

PearlFilterOnOff_CheckedChanged just mirrors its state into FilterOnOff. It has no Handles clause, so nothing ever calls it and the Pearl filter checkbox is dead. It needs Handles PearlFilterOnOff.CheckedChanged. The same missing wiring exists on MnuSaveWheelMap_Click in a sibling file, which I'm fixing alongside. I should make sure that setting FilterOnOff doesn't write back to PearlFilterOnOff in a way that loops. Assigning an unchanged Checked value shouldn't raise the event again, but it's worth checking.

The custom-wheel checkbox is the subtler problem. The mouse path, whose comment says the box is enabled only for a ModeAttribute while the filter is on, clears and disables CustomChk before deciding whether to re-enable it. It doesn't reset _WMSelectedAttribute, though, so a stale attribute can survive a selection that shouldn't enable the box. I'll clear _WMSelectedAttribute there too. The keyboard path, which its comment says follows the same rules as DWM_MouseDown, has a worse issue. When the user clicks CustomChk, focus leaves the list and its selection is cleared. That handler then fires with SelectedItem Nothing, unchecks and disables the box, and drops the attribute the user was about to mark. Returning early when SelectedItem is Nothing keeps the box and the remembered attribute in that case. Any real selection still goes through the reset and re-evaluation.

One edge case is that a user who deliberately deselects everything with the keyboard will now also leave the box as it was. I accept that, because a cleared selection and leaving the list look the same to this handler. LoadPearlDetails already tolerates Nothing after ClearSelected, so wiring PWM_Unassigned into SelectedIndexChanged doesn't add a new null path.

Tests should pin down four things. Loading a mapping through the open path fills the Pearl lists immediately. An item can be dragged between PWM_Unassigned and a wheel list in both directions, and selecting it shows its details. Toggling PearlFilterOnOff changes FilterOnOff. Selecting a ModeAttribute with the filter on, then leaving the list (a SelectedIndexChanged with no selection), keeps CustomChk enabled and _WMSelectedAttribute set. The existing WheelMappingTests style, which raises OnDragDrop on the list so the Handles wiring is exercised, suits the drag cases.